Finishing the last stage of story chapter 2 on Normal, or chapter 4 on Hard, unlocks the next difficulty even when the player loses that battle. Only a win should unlock the higher difficulty, so progression reflects real success.

Inside the battle-finish path of BattleManager, two checks set heroSaveData.UnlockedDifficultyLevels[2] and [3]. They compare the current story chapter and stage to 2/4 and 4/4, and the world difficulty to at least Normal or Hard. Neither check looks at how the battle ended, so a loss on those stages opens the next difficulty. The method already gets isSuccess. The simplest fix is to add isSuccess to both conditions. I'm not moving these blocks into a success-only branch. I don't know what else sits around them, and a narrow guard keeps the rest of the flow as it is.

A test should finish chapter 2 stage 4 at Normal with a loss and check that Hard stays locked. It should then finish with a win and check that Hard unlocks. Running both on the same hero data also shows that a loss does not block a later win. The chapter 4 case works the same way and probably deserves the same test.